The duplicate online-id check only works against a database named velvavan. Against any other schema or database name, the query fails or reads the wrong data. It should run against whichever database the connection points to, like the rest of the query does.

The query assigned to command.CommandText finds stock rows that share a shopify_id. It joins stock_en_ligne to a grouped subquery that counts rows per non-null shopify_id and keeps groups with Counter > 1. The outer stock_en_ligne and both stock joins are unqualified, but the subquery reads from velvavan.stock_en_ligne. That one hardcoded schema prefix ties the check to a database called velvavan. If the connection's database differs, the inner and outer tables can point at different data, or the statement fails because that schema does not exist.

The fix is to drop the velvavan. prefix so every table resolves against the connection's current database, which matches how the other tables in the query are already written. I won't make the schema configurable. Nothing else in the query needs it, and leaving the names unqualified keeps the query consistent. Other queries in the project may still carry the same prefix and probably need a look. A test should run the check on a database not named velvavan and confirm that full duplicate groups come back and null shopify_id rows never appear.